After I equip the hammer, moving items by hand, such as ctrl-clicking wood out of my inventory into a chest, is not noticed by the build checks. The build menu and placement still count the old materials. They should reflect what I actually have after any move.

Today the hammer's requirement logic keeps a frozen snapshot of storage and carried items. It is probably built when the build menu opens, and the HaveRequirements patch answers from it. MagicStorageHammerSystem.Invalidate drops the snapshot, but only the paths that already call it do so. A manual move between the player's inventory and a nearby chest never calls it, so the stale counts survive. Rather than hunting for every UI path that can move items, I'll add a Postfix on Inventory's Changed method that calls Invalidate. Every inventory change already goes through Changed, so manual moves, pickups and drops are all covered at once. The cost is extra rebuilds, which should be fine since the snapshot is rebuilt lazily.

This adds a Harmony patch class, so the load log count goes from 19 to 20, and that test needs updating. The new test links storage and spawns a wood chest. It opens the build menu, shift-clicks Wood out, and then ctrl-clicks it into the chest by hand. It then asserts that the buildmenu shows the chest as "Wood 10 -> missing materials" and that placing it reports "[Build] missing materials for piece_chest_wood".